When a player picks a language in the pause settings, the choice is lost as soon as another scene loads: windows and the pause menu fall back to the default language. The chosen language should hold for the whole app session across scene loads, so players don't have to pick it again after every scene change.

The localization bindings are installed by `LocalizationInstaller` inside each `SceneContext`. That means every scene load builds a fresh `ILocalizationLanguage` with the default language, and whatever the player chose in `PauseView` is dropped. The fix that follows from how Zenject works is to install localization once in a `ProjectContext`, so the language service outlives any one scene and scene containers inherit it. The other option, saving the language and reading it back in every scene, would still leave several language instances alive and out of step. The catch with an app-wide service is that labels from an unloaded scene must stop following language changes. They must not keep reacting after their scene is gone. The localization test now covers that case and builds a `ProjectContext` before the scene context.

This survival test should show the language carrying across scenes. Earlier in the test the settings are probably set to Russian. I go to the game, fire the `FirstAxe` quest through `WindowsController`, and check that the `QuestWindowView` title reads "Первый топор". Then I load "Map", open pause, and expect `_languageLabel` to still say "Russian". The test name should say "stays across scenes".